Inside the Grasshopper namespaces, the bare name `PlugIn` no longer reliably means Rhino's plug-in class. The code that reads a Rhino plug-in's id, icon and version for `.rhp` assemblies should keep binding to Rhino's API and build cleanly, with no change in behaviour.

For files with an `.RHP` extension, this code calls `PlugIn.IdFromPath(m_location)`. If the id is not `Guid.Empty`, it stores it in `m_id` and asks `PlugIn.GetPlugInInfo(pid)` for a 24×24 icon and the version. Both calls rely on an import to resolve `PlugIn` to `Rhino.PlugIns.PlugIn`. Because the code sits inside `Namespace Grasshopper.Kernel`, VB looks up names in the enclosing namespaces before it reaches imports. A `PlugIn` declared anywhere along that chain would probably take precedence and break the lookup or bind it to the wrong type.

I could add an import alias, but I prefer spelling out `Global.Rhino.PlugIns.PlugIn`. Even a plain `Rhino.` prefix might be captured by a nested name, and `Global.` rules that out. The same qualification also has to go into `GH_ComponentServer`, covering `GetInstalledPlugIns`, `PathFromId`, `InstalledPlugInCount` and the `GetType(...)` reflection lookup. The logic stays as it is: non-`.rhp` files and an empty id still fall back to the base values. A test should check that this compiles and that an `.rhp` file still gets Rhino's id, icon and version.